On the Outbreak Loadout screen, the accessible list often lacks the mission's loadout buttons. It may say there are no loadout choices even though the game shows them. Blind players need the real buttons listed so they can pick a loadout and continue. The list should match the buttons the screen ends up showing.

Right now the constructor reads the screen's "buttons" field by reflection, adds an item for each entry (or a "No…" fallback when the value is null or not a list), adds Continue if `GsContinue.ResolveContinue` finds one, and then calls `core.SetActiveScreen`. `Refresh` does nothing. The binder runs as the screen is shown, which is before the game creates the mission's loadout buttons. So the list is read too early, comes back empty or stale, and never gets updated.

My plan is to move the item building into a `BuildItems` method that calls `_screen.ClearItems()` first, so it can run more than once without duplicating items. The constructor builds, activates the screen, and then asks `AccessibilityHost.RunNextFrame(Refresh)` to rebuild one frame later. `Refresh` rebuilds only when `_screen` and `_gameScreen` are both set. This matches what the overview binder does. I'm not trying to hook the game's own button creation. A test should check that after the deferred frame the list contains the real buttons exactly once, plus Continue.